The application-limit check that runs before a recipe-group import still uses the old import-choice names, while the import code now uses CreateNewGroups, CreateNewGroup, ReplaceExisting and AddToExisting. The check should use the same names and count each choice the way the import applies it. Otherwise the check no longer agrees with the import, and it may stop building against the shared enum.

The limit check switches on ImportGroupChoice using Add, Replace, Merge and MergeAsReplaceIngredients. The import service and recipe service use another vocabulary: CreateNewGroups and CreateNewGroup add groups as new groups, and ReplaceExisting and AddToExisting merge into an existing group. Add and Replace count every imported group's recipes in full on top of the current total, which is the behaviour of the create-new choices. So I map those two to CreateNewGroups and CreateNewGroup. The old comment, "even for Replace", becomes misleading, so I rewrite it. Merge and MergeAsReplaceIngredients go to the matching-group branch. The branch that counts only recipe IDs not already in the existing group must be ReplaceExisting, because the service overwrites matching recipes under that choice and adds only the missing ones. AddToExisting keeps the full group.Recipes.Count.

This is a rename and mapping only. The counting arithmetic stays as it is, and I don't reopen whether AddToExisting ought to count that way. I still need to check how None and any other value are handled in the parts of the switch I'm not changing. Tests should check one total per choice. Both create-new choices add every recipe. ReplaceExisting counts only IDs that are not already present. AddToExisting counts the whole imported group.